The shared selection-changed handler for the end-hour, end-minute and end-second list boxes names its sender `tt`, which says nothing about what it is. I want the local renamed to something readable, with the handler behaving exactly as it does today.

The handler casts `sender` to a `ListBox` and stores it in a local called `tt`. It returns early if nothing is selected. Otherwise it switches on the control's `Name` and writes the selected `ChooseDateTimeModel`'s `TimeName` into `EndLongTimeForHour`, `EndLongTimeForMinute` or `EndLongTimeForSecond`. The opaque name `tt` makes a handler that is already fragile harder to read. The existing comment warns that it tells the three boxes apart only by their XAML names. Renaming the local to `listBox` is purely cosmetic and stays inside this method, so no other code has to change.

I'm deliberately not restructuring the name-based dispatch or adding null checks on the `as` casts. Doing that would change behaviour, and this task is only about readability. The string cases "endHour", "endMinute" and "endSecond" stay as they are, because they must still match the XAML names. No new test is needed. The existing behaviour is that selecting an item in each box updates the matching end-time property and a null selection is ignored, and that should still hold afterwards.